Saving a group-permission record after changing its groupID or permissionCode does not update the existing row. The update is matched against the new values, so it hits nothing or the wrong row. A save with no changed fields also builds a malformed update statement. Changing either key field and saving should update the row that was loaded, and a save with no changes should do nothing.

Right now the update path builds a SET clause from whichever of groupIDChanged and permissionCodeChanged are set. It then builds the WHERE clause from the current groupID and permissionCode. Both fields are the composite key, so after a caller changes one the WHERE clause points at the new key. That row usually doesn't exist, so the update silently touches nothing. When neither flag is set, sqlIntro is empty after the trim and the statement becomes "update xGroupsPermissions set  where …", which is invalid SQL.

My fix is to keep the key values as loaded and use them in the WHERE clause. cleanVars() is the natural place to capture them, since it runs after a load and after a successful update and already resets the change flags. I'll snapshot _groupID and _permissionCode into original fields there. The load path calls cleanVars() unconditionally today. I'll guard that with !isNew so a new record doesn't get its flags reset there. The insert path probably needs a look to confirm the originals get set after an insert. When sqlIntro is empty I'll return early. Tests should change groupID on a loaded record, save, and check that the old row moved. They should also check that a save with no changes runs no SQL.